When printing with any page format other than 0, the body text starts wherever the print position was last left instead of at the top margin. Every format should start the body at a predictable spot near the top of the page, just as format 0 does.

MkHeader measures the height of "あ" in drwFont12. Only when Pagefmt is 0 does it set CurrentY to TMARGIN plus two of those line heights and CurrentX to LMARGIN plus one Prt.unit, and then print the page number. For every other format, CurrentX and CurrentY are never reset, so the body starts from whatever position earlier drawing left behind, which is probably near the bottom of the previous page. That is the bug: the start position depends on a side effect, not on the format.

The simplest fix is to set CurrentX and CurrentY before the Pagefmt test, so every format starts at the same offset. Format 0 keeps exactly its current values, and the page-number logic inside the branch stays as it is. I could instead add an Else branch with its own coordinates, but there is no separate value for the other formats to use, and sharing one start keeps the layouts aligned. The doc comment also needs updating. A test should check that a page in a non-zero format begins its body at TMARGIN plus two line heights, and that format 0 output does not change.